The clamp instruction values are named inconsistently across the code: the "no instruction" state appears as None in some places and Unknown in others, and the "do not clamp" state appears as both ClampNo and DoNotClamp. I want one consistent set of names used everywhere, so readers don't have to guess whether these differ.

In the global status visualizer, GetIconResourceKeyOfYcPresetInstruction looks at ycPreset.ClampInstruction first and then at ClampOpenInstruction. It enters each branch only when the value is not ClampInstruction.None. The other clamp-handling code compares against Unknown, ClampNo, DoNotClamp and ClampAfterPatternEnd for the same ideas. The enum is being settled on Undefined for "nothing set", DontClamp for "do not clamp" and ClampOnPatternEnd for the pattern-end case, so this method has to compare against Undefined. I keep the logic as it is and only rename. Both properties are nullable, so a null value still passes the "is not" test, as it did before. Whatever the inner branches do with it probably still needs a look, but it is not part of this rename.

The same renaming has to happen in every other user of these values. That includes the technic cleanup that resets clamps, multi-system processing, the search-and-replace helper, ProcessUnitEvaluateKeData, ProcessUnitClamp and the view-model factory switch. The build will catch any place I miss. A test should check two cases. First, a preset with ClampInstruction set to Undefined and a real ClampOpenInstruction should fall through to the clamp-open icon. Second, a preset with ClampImmediate should still get its own icon rather than the StateError16 fallback.